Several cmdlets in the PowerShell module misbehave. The product-info and network-info cmdlets always come back empty in structured mode, because only the system-info report is accepted. A Lua filter has no effect unless raw output is requested. Adding an SSH public key always labels it ssh-rsa, which breaks ed25519 and ECDSA keys. Pasting a full "type key comment" line produces a garbled authorized_keys entry. Invoke-OmCommand is also declared under the wrong verb group. All reports should return their parsed XML, filters should always apply, and any OpenSSH key, in either form, should install correctly.

Today `Run` appends " --xml" to the command and calls `omg.DoCmd` straight away. Only after that does it add `LuaFilter` to a string that is never used again. So in structured mode the filter is silently dropped, and even if it were sent, nothing would separate it from "--xml". The parse step then calls `SelectSingleNode("/omgsysteminfo")`. Any other report, such as "omgproductinfo --all" or "omgnetworkinfo", parses fine but yields null. The comments on those two callers even admit that their structured result is always null.

The fix for `Run` is ordering. I will append " --xml " with a trailing space, then the filter if one is set, and only then call `DoCmd`. For the root, I could keep a list of known root names per command. But the caller already knows which report it asked for, and each report has exactly one root. So I will return `xret.DocumentElement`, whatever its name. The null return then only happens for empty output. The two stale comments at the product-info and network-info call sites go, and the doc comment on `Run` is updated to match.

The cmdlet attribute uses `VerbsCommon.Invoke`. Invoke is defined on `VerbsLifecycle`, so I will reference that class instead. The cmdlet name stays Invoke-OmCommand.

For the key upload, the code writes the literal "ssh-rsa " before whatever `publickey` holds. There are two problems. Non-RSA keys get the wrong type. And if the user pastes a whole line from a .pub file, the entry becomes "ssh-rsa ssh-ed25519 AAAA... comment OmgPowerShellCmdlets". I will split on a space and keep the second field when there is more than one, so a bare base64 blob passes through unchanged.

For the type, I could simply use the first token of the line. That fails for the bare-blob case, though, and it trusts a label that might not match the key. The blob itself starts with a four-byte big-endian length followed by the type name. So I will decode it with `Convert.FromBase64String` and read that string as ASCII. Both the appended-to-existing branch and the fresh-file branch use the derived type. The leading newline in the first branch stays.

There are edge cases I still need to check:
- Bad base64, or a length prefix longer than the blob, will now throw from `FromBase64String` or `GetString`. I need to look at whether that code sits inside a handler that reports a sensible error rather than an unhandled exception.
- `Split(' ')` with doubled spaces would pick an empty field, and with a single leading space it would pick the type name.
- If the key is read from a file, a trailing newline could ride along. That is probably trimmed earlier, but I want to confirm it.

Elsewhere, the project drops an unused `System.Configuration.Install` import, gives `JsonDeserialize` a UTF-8 default encoding, and adds a dynamic JSON converter. None of these touch this file's logic.

Tests should pin down several things:
- With `RawOutput` false and a filter set, the command passed to `DoCmd` ends in "--xml " followed by the filter.
- Without a filter, the command ends in "--xml ".
- XML with an omgproductinfo or omgnetworkinfo root comes back as an `XmlNode` whose name matches.
- Unparseable output still returns the raw lines.
- For keys, an ed25519 line, an RSA line and a bare RSA blob each produce an authorized_keys entry whose type matches the key, with the comment replaced by OmgPowerShellCmdlets.